The marquee focus renderer's dash code carries explicit float casts that add nothing: the values are already converted to float implicitly where they are used. The casts make the dash-phase expression and the edge dash-offset assignments harder to read and may draw redundant-cast warnings. The code should be tidied so these spots read plainly, and the marquee's animated dashes must look and move exactly as they do now.

In ComputeDashPhase, when dashPatternLength is 0f the method returns 3f minus (float)(base.Position % 3). The remainder is converted to float anyway because it is subtracted from the float literal 3f, so the cast only adds noise. In Paint, base.p1.DashOffset is set from verticalOffset before the left and right edges and from horizontalOffset before the top and bottom edges, each with a (float) cast. DashOffset is a float property, so if these locals are integers or already floats, the implicit conversion gives the same value. I should confirm their declared types first. If either one is a double, dropping the cast will not compile.

This is purely a readability change. I am leaving the other branch of ComputeDashPhase alone, including its own (float) cast around Position % dashPatternLength, and I am not touching the clearPen drawing. Integer remainders of this size convert to float exactly, so for the zero-pattern case the phase still comes out as 3, 2 or 1 for non-negative positions. The vertical and horizontal edges keep their separate offsets. If there is a test, it should check that ComputeDashPhase gives the same results as before, in both the zero-length and non-zero pattern cases, and that DashOffset for each edge pair is unchanged.